The WSMotoKlient customer service has no way to get at issued sales invoices. A customer who holds the invoice-download permission cannot list the day's FA numbers or read their lines. They cannot see which invoices they have not yet confirmed as received, cannot fetch one invoice header and its lines by number using their FIKS, Motonet number and PIN, and cannot confirm receipt. Those queries are needed so the customer can pull invoices into their own system. Each invoice should be pulled once and then marked as received, with the IP address and time recorded.

The data-access class for the Moto database currently has helpers for warehouse and regeneration reports. The block that ends just above the closing braces filters on kontr_id, a date range and a regeneracja flag. Nothing in it serves issued invoices to a customer-facing service. The new SVSerwis class already defines the shared SQL pieces. Dok builds a sales-document header with netto, brutto, the number of the document it corrects and a total row count, and already restricts to w_przygotowaniu = 'N'. Grupa is its group-by. PozDok builds document lines shaped like SerwisPozycja. I want the WSMotoKlient queries to return exactly those shapes, so the service can map rows the same way the portal does.

My plan is a separate region for WSMotoKlient with two families of queries. The first is lightweight. For a contractor and a date, I return the FA numbers, excluding documents still in preparation and sorted by number, and fill a caller-supplied dictionary mapping number to dok_id so the caller can go from number to key. A companion query returns invoice lines as prefiks.indeks, an optional name, quantity, price and VAT percent. It selects by dok_id, or by document number when dok_id is 0, so callers holding only a number don't need a second round trip. I write this as a case expression in the where clause rather than two SQL strings.

The second family is the supplier/PIN flow. For the new-invoices list I reuse SVSerwis.Dok and add d.typ = 'FA', d.odbior_status is null, and a check that the contractor has pobieranie_faktur = 'T'. That way a contractor without the permission gets an empty table, not an error. The single-invoice lookup by number matches the contractor through nr_motonet, fiks and pin in one exists clause, together with the same permission. A wrong PIN, a wrong FIKS, or a missing permission all look the same: no rows. The line query reuses SVSerwis.PozDok and adds an exists check that dok_id belongs to the given kontrahent, so a customer cannot read another customer's lines by guessing an id.

I considered writing standalone SQL for these headers instead of concatenating SVSerwis constants. I reject that, because netto and brutto rounding would drift from the portal's figures. Brutto is rounded per line and netto on the sum, and keeping one definition avoids two totals for the same invoice. The cost is that Dok ends with "and " and Grupa starts with " group by", so my fragments must fit between them exactly. Any order by has to come after Grupa.

Receipt confirmation updates dokument for the contractor and number, setting odbior_status to the first character of the given status ('W' for received), odbior_ip and odbior_data = now(). Once odbior_status is non-null, that invoice drops out of the new-invoices list, which is what makes "pull once" work. The dok_id column is read as int, the way SVSerwis does, and widened into the decimal dictionary. The web service layer that exposes these methods still has to be wired, and I need to check how it passes the contractor row in.

Tests should build a contractor with PIN 1234 and pobieranie_faktur as a parameter, plus two FA invoices, a PG receipt and a correction. They should pin down several things. Only FA appears in the number list and the new-invoice list. A wrong PIN or pobieranie_faktur = 'N' yields nothing. Lines of another contractor's document come back empty. After confirmation the invoice leaves the new list, and odbior_status, odbior_ip and odbior_data are filled. Netto and brutto must match what SVSerwis returns for the same document.